The salary card screen (HS36) has a Pivot button meant to send each employee his own pay slip as a PDF by mail, through the company's configured sending account. No test checks this, so a regression could mail nothing, mail the wrong person, or put everyone's pay on one slip without anyone noticing. We want it confirmed that an employee with an office address gets exactly one mail holding only his own figures, and that an employee without an address gets nothing.

The suite already builds a period with two employees, HST1 and HST2, through Results(), and other tests open HS screens through Session and press their buttons. None of them covers HS36's btnPivot. HST1's results include 9,500,000 while HST2's are smaller. To exercise mailing I give HST1 an office address in O_Email and a different personal address in P_Email. HST2 keeps no address. Then a single delivered message to hst1@example.com shows that the office address is the one used and that HST2 is skipped.

I don't want to mock the mail layer. I save a real AP_clsSender account with AcctType 8 pointed at a local port, 2536 without SSL, and run a small SMTP service under mono that writes each received message into a fresh temp folder. I wait for one line of its output before pressing, so it is listening first, and I kill it in a Finally so a failure doesn't leave it running. Any confirmation dialog is answered OK through Session.Answer.

The test checks that the folder holds exactly one file and that it contains a Delivered-To header for HST1. It also reads the single PDF in the temp directory whose name ends in _HST1.pdf. It strips thousands separators and expects 9500000, and expects no mention of HST2, so the slip carries no other employee's data. One thing still needs a look: whether Pivot really writes the PDF into the system temp path under that name. Stale matching files from earlier runs could break Single(), so cleanup there is probably needed.